EnemySelectionScene and CombatScene each carry their own copy of the same routine. It walks a slash-separated path under a scene root, creates any missing objects along the way, and adds the requested components. I want a single implementation that both scenes share, so a fix to how test scenes are built only has to be made in one place.

EnemySelectionScene.Make splits the path on '/', looks up each name with Transform.Find, creates a GameObject and parents it when the lookup finds nothing, adds each requested component to the last node, and returns that node. CombatScene has an identical private Make, doc comment included. The only difference between them is the root, since each one starts from its own class's _root. The tests are also being merged into a shared fight base, which probably makes the two scenes build their objects together more often. Two copies could drift apart.

I'll make the CombatScene version public and have it take the root Transform as a parameter. CombatScene keeps a private overload that passes in its own _root. EnemySelectionScene's Make then just forwards _root.transform. That way neither scene's call sites change.

Behaviour has to stay exactly the same. Existing nodes are reused, missing ones are created, and components are added to the final node every time Make is called, even when that node already existed.

The existing CombatTests and the enemy-selection flow after a win should cover this. The test should check that objects end up under the correct root, because the root is now passed in rather than read from each class's _root.